The module loader factory names the operating-system loader with its fully qualified namespace, while every other case uses a short name such as Motherboard.Loader or Printers.Loader. The switch should read uniformly so it is easier to scan and maintain, with UserOS still returning the same loader.

Today the switch maps each UserModulesList value to a loader through a short, namespace-relative name, except UserOS, which spells out Evritra.Vantage.Snapshot.OperatingSystem.Loader. The long form was probably written to avoid confusion with System.OperatingSystem. Because the code already sits inside namespace Evritra.Vantage.Snapshot, C# looks up OperatingSystem in the enclosing namespaces before it considers any using directives. So the short name OperatingSystem.Loader should still bind to the project's own loader and not to the framework type. I'd rather use that short form than add an alias, because it matches every sibling case and needs nothing extra.

Before I commit to it, I want to check that no using alias or nested type named OperatingSystem exists in this scope, since either could change what the name resolves to. I also want the related edits in other files to keep the OperatingSystem namespace where it is. A test should pin down that requesting UserModulesList.UserOS from the factory returns an instance of the Evritra.Vantage.Snapshot.OperatingSystem Loader type. The other cases are untouched and need no new coverage.